The TestHistory request to the web API sometimes reaches the wrong route or gets rejected. This happens when no source filter is given, or when the time bounds come in a date form other than the one the route expects. Callers should get history for all sources when no filter is set. Any incoming date form should produce a valid path.

Right now the TestHistory URL is built by joining eight inputs with '/' and no escaping. source_filter goes in exactly as it is passed. If it is null or empty, the path ends with a trailing slash or loses its last segment, and the service does not match the route it expects. getURLGMTFormat already guards against empty time bounds. But it starts from the raw incoming string, so a bound in another date format, possibly one with '/' in it, goes into the path unchanged.

I will map an empty or null source_filter to "0", which I will note in the comment as meaning all sources. I will not make the parameter required, because callers probably rely on passing nothing. In getURLGMTFormat I will first normalise the input with convertGMTStringToFormat into "yyyy-MM-ddTHH:mm:ss.000000000". The existing empty-string check stays after that. The timeseries callers are getting a similar path cleanup in the same change. A test should check that null, empty and real source filters give the right last segment. It should also check that bounds in different input formats all produce the same URL segment.